The code that compares and merges experiment data sets decides what a value is by reading its type code. It checks that code against the old DataSetTypeEnum names: StringValue, IntegerValue, BooleanVectorValue, DataSetVector, DataSet and the rest. The other modules that switch on value type (the UI value setter, the balance analysis and the plot builder) are moving to one shared set of type constants. This file needs to move with them. One naming scheme cuts confusion, and it stops type checks from drifting apart between modules. The equality and merge behaviour must not change.

Today this file classifies values by comparing val.getType().Type against DataSetTypeEnum members. The isPrimitive helper counts string, integer, time, boolean and float as primitive. The equality routine switches on the type code. For boolean and integer it compares the wrappers and then their unboxed values. Float and time are compared directly with ==, and strings go through StringUtilities.Equals. The four typed vectors and the generic vector are each handled in their own braced case block. The merge logic also branches on the source type. Nested DataSets are merged recursively through mergeDataSets, vectors through mergeVectors, and in both cases mergeInfos runs before continue.

The need is consistency. The other places that look at value types are being switched to a single DataType set of constants. They currently use names such as DataSetValueType.FLOAT, and in two spots the unclear DataSetValueType.floatt. Once those sites use DataType, this file would be the one place still speaking DataSetTypeEnum. Anyone reading the comparison code next to the UI setter would have to map two vocabularies in their head. The fix is a mechanical rename of every type constant in this file to its DataType counterpart. The mapping is StringValue→STRING, IntegerValue→INTEGER, TimeValue→TIME, BooleanValue→BOOLEAN, FloatValue→FLOAT, and the typed vectors to BOOLEANVECTOR, INTEGERVECTOR, FLOATVECTOR and STRINGVECTOR. Two names change shape: DataSetVector becomes VECTOR and DataSet becomes DATASET.

I could leave DataSetTypeEnum in place and alias it, or wrap the checks in helper predicates. An alias keeps both names alive, which is the very drift this work is meant to remove. Helper predicates would be a larger rework of a switch statement that already reads clearly. A direct rename keeps the control flow, the casts and the comparison semantics exactly as they are, so the change is easy to review.

The main risk is the switch itself. These values sit in case labels, so each DataType member has to be a compile-time constant of the same integral type as getType().Type, which is assigned to an int. Two distinct old names must never end up on the same new value, or the switch will stop compiling. I also need to check that each new constant carries the same numeric value as the old one. This matters most for DataSetVector→VECTOR and DataSet→DATASET, whose names changed, and in those two spots a wrong mapping would silently send values down another path. The time case casts to TimeValue, while elsewhere time values are handled through a cast to FloatValue. Those casts stay as they are; only the labels move.

Other files have to change along with this one: the UI setter, the balance heatflow column finder and the plot builder all switch to DataType. After this pass I still need to search the project for any remaining DataSetTypeEnum or DataSetValueType references. Once nothing uses the old types, they can probably be removed.

Tests should pin the behaviour down, not the names. Equal and unequal pairs for each primitive type should compare the same as before, including null-versus-non-null wrappers for boolean and integer. The typed vectors should compare element by element. Merging a template into a destination should still recurse into nested data sets and vectors, and a value whose type changed should still be replaced by a fresh clone. isPrimitive should return true only for the five scalar types.